Loading settings crashes with a null reference when the saved settings file has no user credentials list. Also, the master account's access token is never written back when settings are saved, so it is lost on the next load. Both should persist and load cleanly.

When settings load, the code decrypts the master account password only if masterAccount is non-null. It then loops over jsonSettings.userCredentials unconditionally. A file saved before any user credentials existed, or one written by hand, deserializes that list as null, and the foreach throws. The save path already has a null check on userCredentials, so a null list is clearly an expected state. I'll guard the decrypt loop the same way as the masterAccount check above it, and leave the list null rather than creating an empty one here. The save path will fill it in later.

On save, each master account field is copied into jsonSettings.masterAccount, but accessToken is left out. Any token obtained at runtime is dropped, and the user probably has to authenticate again. I'll copy it over unencrypted, like the other non-password fields. The accessToken property on the credentials type probably needs adding or checking elsewhere. Tests should cover two cases: loading JSON with no userCredentials must not throw, and a save-then-load round trip must keep the master account's accessToken.